The game's hint sometimes offers a move that is not a swap with a neighbouring block. Some move patterns contain a "0" that only marks the cell being moved into, and reading it appears to wipe out the direction already parsed. The hint then points nowhere useful. Every move the hint can offer should swap a block with an adjacent one. The play tests should also choose their "matching" and "non-matching" moves from the game's own idea of a possible move, not from separate line-of-three logic. That way the tests agree with what the hint offers and catch this kind of fault.

Today the test helper FindMove works out moves on its own. It scans every normal block and its right or upper neighbour and simulates the swap with a local colour lookup. It counts runs horizontally and vertically and returns the first pair whose "forms a line of three" result equals the requested flag. This is a second, independent model of the match rules. It knows nothing about the patterns the game actually uses for hints. So the tests can pass while the hint itself is broken, and the two models can disagree on what counts as a move. It also has a weak spot on the non-matching side: it happily returns a swap of two blocks of the same colour, which is hardly a meaningful "no match" move.

The root fault is in DefaultMovePattern's parsing. movableDirection is set from ParseDirection(symbol) before the zero check. When a later symbol is not a direction digit, such as the "0" that marks the destination cell, ParseDirection returns zero. That zero has already overwritten the good direction by the time the method returns false. The fix there is to parse into a local, check it, and assign movableDirection only when it is non-zero. After that, every parsed pattern should keep a direction to a neighbouring cell.

For the tests, I want the matching move to come straight from the game. I call GiveHint(false) on whichever manager is present, GamePlayManager or else PracticePlayManager, and use GetSelectPosition() plus GetMoveDirection() as the swap. For the non-matching move I run PatternFinder over PossibleMoveArchive.possiblePatterns on the board. I turn each hit into a PossibleMove and collect both orderings of its from/to pair into a set. Then I walk every tile with its right and up neighbour. I return the first pair of normal blocks with different colours whose swap is not in that set. I prefer this over keeping the hand-written line detector and adding a cross-check. It removes the duplicate rule entirely and makes the tests exercise the same pattern archive the hint uses.

For edge cases, the neighbour lookup only needs upper-bound checks, since right and up presumably only increase coordinates from a valid tile. It must treat missing or non-NORMAL blocks as absent. Storing both directions of each possible move matters because the scan always goes from the lower cell to the higher one, while a pattern may select either end. If nothing qualifies, the helper still throws InvalidOperationException. The meaning of the false argument to GiveHint is worth a quick check; I probably want the hint without any visual side effects.

Finally, I add a direct unit test that pins the parser fix. Every DefaultMovePattern in PossibleMoveArchive.possiblePatterns must have a movableDirection with manhattanDistance exactly 1. That rejects both a zeroed direction and anything that is not a single-step neighbour swap. The existing play tests then use the new FindMove unchanged at their call sites.